Several fight rules misbehave. The special attack is allowed above 50 energy but costs 150, so energy can go negative. If a hit interrupts a beam, the next press does not fire a fresh beam properly. A fighter that appears at the start or after transforming drifts away from where it should stand. The opponent's refill can push energy past 256. It can fire a counter beam it cannot afford, and it leaves older beams alive. Energy should never go out of range, and beams and positions should behave the same in every form.

In both player controllers, the special on ButtonA starts when `game.poder > 50`, yet it spends 150 once `tiempoa3` passes 1.4. Energy of 60 can therefore become -90. The comments even say so. The warning checks `< 50`. I'll raise both thresholds to 150, so the gate matches the cost. The gap at exactly 150 stays as it is: no attack and no message, since both checks are strict. I'll update the comments that describe it.

For a beam cut short by a hit, the `ataque2` branch only cleans up when the attack runs to its end. If a hit clears the attack early, `tiempoa2`, `poderlanzado` and the `pspoder3` charge effect all remain. The next ButtonF press then starts from the wrong timer and shot flag. When `ataque2` is false but `tiempoa2 > 0`, I'll destroy the effect and reset the timer and the flag. That puts the cleanup where the stale state is noticed, instead of chasing every place a hit can interrupt an attack. I'll make the same change in both controllers. `bmover` starts as true in both, so a freshly spawned fighter, including a new form, probably gets pushed as if hit by a beam. Starting it false should keep the new form at the old one's x. `bsespada` is never set when the `sespada` hit object is spawned for ButtonB and ButtonF. I'll set it there, because the code that relies on it probably never runs otherwise. That deserves a closer look together with the combo movement test.

On the opponent side, the refill in `enemy2` adds 50 to `poder` every five seconds while it is below 256, so a block followed by a refill can overshoot. I'll clamp it to 256 and give the excess back to `barravida2.vida9`, which tracks spent energy. The counter beam after a beam push now also requires `poder > 50`. Before spawning a new `pspoder`, the old one is destroyed and `tdpoder` is reset. The old beam then disappears when the next one fires, or after five seconds otherwise. The other opponent scripts probably need the same changes. I still need to check them.

The tests have to follow these changes. The walk test now asserts that the player starts at -10 after 61 frames. It walks only 15 steps toward the opponent and accepts a gap between 0.9 and 1.5. It then checks that three steps back add 1.8 and five steps forward restore the gap. The transformation test waits 60 frames and checks that each new form stands where the previous one stood. The combo test moves left instead of right. I'll pull the transform routine and the thirty-kick knockdown into helpers, since several tests need them.

I'll add new tests as well. In each form, a beam interrupted at 35 frames should fire again after about 30 frames on the next press: energy stays 206 until the beam spawns, then drops to 156. In each form, after beams bring energy to 106, ButtonA should not switch to `camara3`, should show the low-energy message and should leave energy unchanged. An opponent soak test runs a scripted round many times for each enemy. Every frame it checks that spent energy stays between 0 and 256, that only the newest beam is active, and that the newest beam stays active for 290 frames. The block test first kicks the opponent idle for more than five seconds. It then checks that a block refills at once back to full, before counting blocked hits for both enemies.